Two sound problems show up on the title screen. When a looping sound stops, a later one-shot sound can reuse its channel and keep looping forever. Fading the music down to a partial volume such as 0.3 stops the music outright when it should settle at that level and keep playing. Also, when no pitch variation is requested, the sound entry points pass the wrong arguments, so the cooldown-free path still applies the cooldown. The wanted result is that one-shots play once, music fades to its target and keeps playing, and each entry point keeps its own cooldown behaviour.

Today the fade-out step in the update loop lowers musicCurrentVolume by 0.08 each tick. As soon as the volume is at or below fadeTarget, it calls stopMusic(). So a fade to 0.3 ends in silence instead of holding at 0.3. It also never clears musicFadingOut. The fix is to clamp the volume to fadeTarget and clear the flag. Only when the target is zero or less should it still stop the music. That keeps a full fade-out working as before.

The channel problem comes from the two playback routines. Each one picks a free AudioSource and sets loop to true only when looping is asked for. Nothing ever sets it back to false. A channel that once played a loop stays looped, and the next one-shot placed on it repeats without end. I considered resetting loop when a looping sound stops, but that depends on every stop path remembering to do it. Setting loop to the requested value every time a channel is reused covers all cases at once.

The non-varied branches are also wrong. The cooldown-free entry point falls back to the plain playSound, so it quietly goes back through the cooldown. Both branches also use a shorter overload. I will have them call the same full-argument routine as their varied branch. The pitch-variation branch should probably still get a look. A test should play a loop, stop it, fire many one-shots, and then check that no channel is still playing. It should also fade the music to 0.3 and check that it is still playing at that volume.